The rewarded-ad flows have no end-to-end coverage. Only the shop's free-diamonds item, in its already-claimed state, is checked. Several things are untested: the cooldown that should refuse a second free-diamonds reward until it expires, free coins reaching both the header and the saved profile, a duplicate card offer in the shop that gives a card for watching an ad, and an opened victory chest that offers one more gift for an ad. Tests are wanted that pin down what the player sees and what the server stores in each case, so regressions in these paths are caught.

Today the test class has one check on the shop's ads segment: after a claim, the item shows "ALREADY CLAIMED!" and has no watch-ad text. Nothing drives an ad reward through to the profile. The cooldown, the coin variant, the card popup's ad button and the chest's additional-reward popup can all break without any test failing.

Some of these flows can't be driven yet. The host's name table has no entry for the duplicate card popup's AdButton or for the additional reward popup's watch button. The only helper that builds a button and wires it to a method is AdsItem, and it is tied to the ads segment. I want to turn its body into a general Wired helper. Wired returns the owner's child of that name if one exists and otherwise creates it with a Button plus any extra components. It then adds a persistent listener to the given method. AdsItem becomes a thin call to Wired that passes PassThroughDragEvents and its component. With that, ShopPopup.AdButton can wire to OnFreeCardadButton, and the watch button text can hang off a button wired to OnAdditionalRewardButton. The find-first step keeps a second lookup from making a duplicate object. The listener is still added on every call, though, so I should check how often these bindings run. Writing a separate builder for each popup would repeat the same three lines, so generalizing the existing one is the smaller change.

Cooldown test: I request the free-diamonds reward twice in a row and expect the profile to read 55. The second request should be refused, not paid. Then I move the clock forward with Player.Later(301) and request again. The header should show "60". This checks that the refusal is tied to the cooldown and does not block the reward for good.

Coins test: I call ShowFreeCurrencyVideoAd with CurrencyType.coins and check both the "coins" header text and the profile, each at 600. The header and the saved data can drift apart, so I assert both.

Card test: I pick a ShopItem whose config type is "cards" and which is not isNew, so it is a duplicate. I open its popup, read "1/3" progress, click AdButton, and expect "2/3". The profile's world entry for that card's index should then show quantity 2. I index the world array by settings.world minus one.

Chest test: the back-end gives a victory chest, and I open gift box 2 twice, which probably fills the chest. I open it and expect the popup title "Get a free Reward!". After clicking watchButton, the victory chest view is active again with counter "3". Opening it should leave coins at 590 in both the profile and the header, with the additional reward popup closed, so the offer comes only once. Opening takes an unknown number of clicks. A small OpenChest helper clicks OnChestClicked at most 12 times while the chest popup is still active, then runs the stage. A stuck popup will then fail on the assertions instead of looping forever.